Several things in run flow go wrong today. On the first run of a session, the environment's assets are sometimes never loaded, so the level cannot build. In the tutorial, the map stays frozen while the vehicle and stack resume. When a run completes with no special-package counter left, the work-order-complete analytics event and the rest of the completion handling are skipped. The coordinator should also use the same run timer type that the gameplay manager listens to for time-up. Runs should load, play and finish the same way in every case.

InitiliseRun loads a new asset group only when m_activeEnvironment differs from the work order's EnvironmentType. Before any run, m_activeEnvironment probably holds the enum's default value. If the first work order uses that same environment, the method takes the "same environment" path and reuses assets that were never loaded. I will also load when m_isGroupLoaded is false. The existing inner check already skips UnloadGroup when nothing is loaded, so the first run simply loads. I will update the summary comment to cover this case. A test should start with no group loaded and a work order whose environment equals the field's initial value, and expect a load of the lowercased group name followed by CreateRun.

The run-complete handler returns early when SpecialPackageCounter is zero or below. That skips AnalyticsHelper.LogWorkOrderComplete and everything after it, so the early return wrongly ties completion handling to the package counter. I will flip the condition so the decrement and Save happen only for a positive counter, and execution always continues. The counter still never drops below zero. A test should complete a run with the counter at 0 and check that the analytics call still fires and the counter stays 0. With a positive counter, it should drop by exactly one and be saved.

TutorialPlayState resumes the vehicle and stack manager but never m_mapGenerator. I will unpause it first, to match how the other components resume. GamePlayState should probably get a look to confirm it unpauses the map generator too. Finally, m_runTimer is typed as Timer. GamePlayManager now serialises a RunTimer and subscribes to its TimeUp event, so I will change this field to RunTimer. The scene reference then has to point at the same component, which still needs checking in the scene. Anything the coordinator calls on the timer must exist on RunTimer.